The game camera stays letterboxed or pillarboxed after the window goes back to the target aspect ratio. For example, after a resize to 4:3 and then back to 16:9, the bars remain when the view should fill the whole screen again. The view should follow every aspect-ratio change, including a return to the target ratio.

Right now `Update` compares the screen's ratio with the target ratio `aspectRatio.x / aspectRatio.y` and calls `ApplyAspectRatio` only when they differ. That is the wrong trigger. On a mismatched screen it reapplies every frame even though nothing has changed. Worse, once the screen returns to the target ratio the condition goes false, so the camera rect is never reset and the last bars stay. `currentAppliedRatio` exists but only stores the target ratio, so it tells us nothing.

I'll make `currentAppliedRatio` record the display ratio that was last applied, and have `Update` compare the live screen ratio against that. Any change then triggers exactly one reapply. `reductionRatio` must then divide by the target ratio directly. Applying unconditionally every frame would also fix the bug, but tracking the last applied value is cheaper. The exact float comparison holds because both sides come from the same division. I still need to confirm that a reduction ratio of exactly 1 yields the full rect (0, 0, 1, 1). The camera test should extend letterbox, then pillarbox, with a step at 1280×720 that expects the full rect.